The celebration and particle-drawing overrides in this slot game class are hard to read. Their locals have meaningless names such as num, num2 and pRect2. In HandleMainAreaCelebrations one variable holds a running timestamp and another holds the celebration level. In DrawMainAreaParticleSystems one holds the 4:3 ratio and another holds the saved draw region. A reader has to trace every use to work out which is which. I want these methods to be self-explanatory so the timing and region-restore logic can be reviewed safely. Their behaviour must stay exactly the same.

Today HandleMainAreaCelebrations reads the current time into num and the celebration level into num2. It then indexes pSprite_CelebrationAnims, pSample_CelebrationVoices and pSample_CelebrationWins with num2. It queues a zero-duration fade to fully visible, a scale from 0 to 0.9 over 250 ms, then a scale to 0.8 over 125 ms. It plays the voice and win samples at the start time, adds 5000 to num, and queues a 500 ms fade out. StopMainAreaCelebrations captures the time in num and fades out any of the 10 sprites whose fade level is above zero, over 250 ms. DrawMainAreaParticleSystems builds a centred rect whose width is 1.3333334 divided by the aspect ratio. It saves the previous draw region in pRect2, draws the base particle systems clipped to the new rect, and restores pRect2.

The problem is readability. The num name is especially misleading in HandleMainAreaCelebrations because it is reassigned partway through: it starts as "now" and becomes "now plus the hold". The comments explain the intent, but the identifiers don't. In the particle method, pRect and pRect2 look like siblings, even though one is the clip area and the other is the state to restore.

I'll use names that follow the f/i/p prefix convention the class already uses for members such as pSprite_ and pSample_. That gives fTime for the timestamp, iLevel for the celebration level, fFourByThreeRatio for the constant and pPreviousRegion for the saved region. I'll leave pRect as it is, because it is only used two lines below and is clear enough in context. I considered making the ratio a class-level constant or splitting the timeline into named offsets for 250, 125, 5000 and 500. That would widen the change and mix a structural edit into what should be a pure rename. Keeping it local means a reviewer can confirm equivalence at a glance.

Every use has to be renamed consistently, or the code either won't compile or quietly keeps an old binding. In HandleMainAreaCelebrations, that includes the `num + 250f` argument to the second QueueScale and the `num += 5000f` reassignment before the final QueueFade. The reassignment must stay on fTime, so the fade still starts 5000 ms after the captured time. StopMainAreaCelebrations has its own local num, which also becomes fTime. These are separate method scopes, so reusing the name causes no clash. The loop index i stays as it is. Nothing outside these three methods refers to the locals, so no other file needs touching.

There are a few edge cases to keep intact. The null checks on the sprite and on each sample array entry must still guard the same indices. The three-argument QueueFade overload in the stop path must stay untouched. Restoring the saved region must still happen after base.DrawMainAreaParticleSystems, not before, or later drawing would stay clipped to the 4:3 area.

There's no logic to test newly. A regression check should pin down that triggering a celebration still queues the same actions at the same offsets: fade at t, scales at t and t+250, sounds at t, final fade at t+5000. It should also check that stopping still fades only the sprites with a fade level above zero, and that the draw region after particle drawing equals the region before it.